An attached HID device on the WinRT platform can be opened with Connect, but it cannot be cleanly closed again while it stays plugged in. The handle and the input-report subscription stay alive. Disconnecting should release the device and put it back into the "attached but not open" state so that a later Connect reopens it. This state should match what Core's endpoints expect, and it must not be confused with a device that has been unplugged.

Right now Connect looks up the device, opens it with HidDevice.FromIdAsync in ReadWrite mode, hooks HandleHidDeviceInputReportReceived and sets CONNECTED. Nothing here undoes that. The platform is also moving to Core's state meanings: DETACHED for unplugged, and DISCONNECTED for attached but not open, in place of READY. So "disconnected" now has to mean a device that can be reconnected. I'll override Disconnect. It unhooks the input handler, disposes _hidDevice and nulls it, so a second call or a call before any Connect does nothing harmful. I only move the state to DISCONNECTED from CONNECTING or CONNECTED. A DETACHED device must stay DETACHED, because setting DISCONNECTED would falsely announce it as attached. The controller device moves only CONNECTED, not CONNECTING, to its own PENDING state. The error raised when re-enumeration finds nothing also drops the Error.STATE argument. I still need to check that the Error constructor matches that call.

Tests should connect and then disconnect, and check that the state is DISCONNECTED and no further input reports arrive. Connecting again should reopen the device. Calling Disconnect on a detached or never-connected device should leave the state alone, and calling it twice should not throw.